The shared business layer no longer builds against the current entity and service libraries. It still references namespaces and enum members that have been reorganised or renamed. The local snapshot shortcut should also be gated by the local-snapshot permission, not the general media-player permission.

The snapshot handler captures only when SingletonObj.LoginUserOperationCode contains RoleOperationCode.MediaPlayer, and otherwise returns silently. It always captures pane 1 through CaptureByLocal(1). The permission list probably now has a dedicated local-snapshot code, OR_SNAPSHOT_LOCAL, and that is the one that describes this action. I will switch the check to that code and keep the silent return and the fixed pane 1 as they are. One consequence is that a user who holds media-player rights but not snapshot rights will no longer get a capture. A test should confirm that capture happens with the snapshot code present and does nothing without it.

This file also imports JALLATIX.CU.Entity.Alarm, which it no longer needs. That namespace is probably gone, so I will drop the import. The same cleanup runs across the project. Alarm points move to AlarmInfoEntity, and IVSSdk becomes a static import. The TV-wall enums take their new member names: Camera, LocalPlay_WallUp/WallDown, Auxiliary1/2, TCP, and Yes/No for Direct/Indirect. Those mappings need a careful check so that play-on-wall and preview conditions keep their meaning.